Hash codes for this download config disagree with equality. A config whose package name is explicitly set to an empty string counts as equal to a default config, yet hashes differently. That breaks dictionaries and sets keyed on these messages. Equal configs must produce equal hash codes.

Right now `GetHashCode` mixes in `PackageName` and `VersionName` whenever `HasPackageName` or `HasVersionName` is true. That is a presence check. Assigning `""` probably marks the field as present, so the empty string's hash gets XORed into the result, while a fresh config skips that step. The test expects `new WpkInstallerDownloadConfig { PackageName = "" }` to equal a default instance, so equality is evidently value-based for these strings. The hash must follow the same rule, or the equals/hash contract breaks.

I could make equality presence-aware instead. But the expected behaviour is that an explicit empty name means the same as no name, so the hash should key on content: include each name only when its `Length` is non-zero. The getters probably return `""` rather than null when unset, so `Length` is safe to read, though that is worth confirming. The message fields already use null checks and stay as they are. The test should pin both the equality and the matching hash for the empty-name case. Sibling messages that use the same `Has*` pattern in `GetHashCode` probably deserve a look too.